This file, like others in the BIMBook code, reuses vague local names such as `result2` for query results that mean quite different things. In one place the list holds `UsesParameter` edges from a calculation. In another it holds records reached by traversing `Child` or `HasRecipe` into a recipe. The generic name makes the traversal logic harder to follow and easy to confuse with the nearby `result` list. The goal is descriptive local names that say what each list contains. Behaviour and spreadsheet output stay exactly as they are.

In the calculation export loop, `result2` holds what `OTraverse(...).OutE("UsesParameter").WhereClass("UsesParameter")` returns. Those are edge documents, and each is then traversed to its `Parameters` vertex. The nearby comment already points out that `result` is being reused inside the loop. Having a second list called `result2` beside it invites mistakes, so I'll call it `edges`. In the recipe sheet code, `result2` is first assigned from `TRAVERSE in("Child")` and then reassigned from `TRAVERSE in("HasRecipe")`. Element 0 is the recipe itself, so index 1 gives the parent code or the template name. Both queries return linked records, so one name, `linked`, fits both uses and keeps the reassignment as it is. Splitting it into two variables isn't needed.

This is a pure rename within local scope. I'll keep the index check, which is `Count > 1` for the recipe parent and template and `q < Count` for the edges. I'll also keep the "-" placeholder for column 2 and the empty column 3. I need to make sure neither new name shadows or collides with another local in the same method. `edges` and `linked` look free, but I should confirm against the full method bodies. Other files get similar renames, such as `in_Models` to `modelDocs` and `oTrav` to `edge`, so the naming style stays consistent across them.

No behaviour changes. A regression check should confirm that the exported workbook is identical: the parent code in column 2, "-" when there is no parent, the template name in column 3, and the same calculation parameter rows as before.